If a command box first gets an illegal entry such as "abc" and then a number that is only out of range, the row still counts as illegal. The range problem is never reported as such. After any number that parses, the value should count as legal again.

In the row validation, a parse failure lands in the catch and clears Value_Ok. A later successful int.Parse or float.Parse goes straight to ValidateRange, and no path sets Value_Ok back to true. So once a box has held bad text, the row stays marked illegal even for a numeric entry. That probably hides the "value is out of range!" message when the user moves to another box. The same pattern repeats in the cyclic row variant and in the Ethernet/IP and EtherCAT viewers' copies, so each needs the fix.

I could reset the flag at the top of ValidateChange. I would rather set Value_Ok = true right after the parse succeeds, before ValidateRange runs. That keeps the catch as the single place that clears it, and both the int and the scaled-float branches get the same treatment. The test types "abc", then "150" into an FL row whose range tops out at 100, and asserts Value_Ok && !Range_Ok. It does this for the plain row and for CommandEditInfoCyc. The check that empty text raises no message stays.